VIP expiry is judged against the database server's local clock. That makes VIPs expire hours early or late whenever the MySQL host's time zone is not UTC, or differs from the one the expiry dates were written in. Expiry should be decided in UTC everywhere: in the periodic cleanup, the reload cleanup and the per-player lookup. That way a 30-day VIP lasts 30 days no matter where the database runs, and the tests should exercise the same convention.

Right now every expiry comparison in the plugin uses `NOW()`. That covers the periodic select-then-delete of expired steamids, the delete that runs before a reload, and the two lookups that fetch a player's row only when `expires_at` is NULL or later than the current time. `NOW()` returns the session's local time. If `expires_at` holds UTC instants, or the server's time zone is not UTC, the comparison drifts by the offset. A VIP can then be removed early, survive past expiry, or be skipped by the lookup even though the row is still valid.

I'm switching every one of those comparisons to `UTC_TIMESTAMP()`. The convention then becomes explicit in SQL and does not depend on any connection or global time zone setting. Setting `time_zone` per connection would also work, but it is easy to miss on one connection path. A literal function at each comparison is self-documenting. The NULL-means-permanent handling stays the same. I still need to check whatever code writes `expires_at` when VIPs are added or extended, and any C# code that compares against `DateTime.Now`, so the writers use UTC as well.

The tests seed and adjust `expires_at` with `NOW()`, so they must move to `UTC_TIMESTAMP()` too. Otherwise, on a non-UTC test database, the +1 SECOND spawn-expiry case and the one-day-past auto-removal case would be measured against a different clock. The tests should keep pinning down three things: a row 30 days out is loaded, a row one second out is expired at spawn after the wait, and a row a day past is swept by the five-minute check.